The chain-of-command wrappers for MPCalculateDetails manage their nested-call stack through differently named entry and exit helpers, and call the instance entry points on MPCalculateDetailsCoCHelper by names that vary from file to file. In this file that affects CalculateTransactions and canGoBatchJournal. Every wrapper should use the same stack bookkeeping and one clear naming scheme for the helper entry points, so that nesting is tracked in one place and the code is easy to follow.

Each wrapper here does the same thing. It fetches a Stack<int> keyed by the method name (through compilerNrOfArgumentPushed), pushes 0, and calls MPCalculateDetailsCoCHelper.CalculateTransactions or canGoBatchJournal with this. In the finally block it pops the stack and, once Count is at or below 0, releases the stack through compilerPopArgument. Sibling wrappers use the same pattern under other names: __indirectCallRefStack, beginParameterExecution, getMethodCallCountStack, cbd and cbe. If these names do not all reach the same per-method bookkeeping, the outermost-exit check could release state too early or never. Even if they do, the mix of names hides that fact. The helper entry points are also inconsistent. Some, like CalculateTransactions, share the wrapped method's name, which reads like a recursive call. Others have unclear short names.

I'll move every wrapper onto one pair, CopiedOutVariableInfoStack and RemoveCopiedOutVariableInfoStack. Each helper call becomes the method name plus a This suffix, such as CalculateTransactionsThis and canGoBatchJournalThis. I'll drop the old names entirely rather than keep them as aliases, since aliases would keep the confusion alive. The push, pop, Count check and arguments stay as they are. I still need to confirm that the helper class defines each This method with a matching signature, and that the stack pair exists on the base class. Tests should pin down three things. A nested or recursive call must release the stack only when the outermost call leaves. A call that throws must still pop its entry. Return values such as canGoBatchJournal's must pass through unchanged.